The OpenDrive 1.6 import code that builds environment sections from the outer lanes' road marks carries leftover bookkeeping. It keeps two lists, one of left-side road marks and one of right-side road marks, and fills them for every lane section, yet nothing reads them. The local helper that finds the road mark covering a given s-value also repeats the same lookup twice, once per side. I would like this tidied up so the logic is easier to read and maintain. The import results must stay exactly as they are today.

In the method that builds the new environment sections, two lists, `leftRoadMarks` and `rightRoadMarks`, are declared at the top. They are initialised just before the loop over `outerLaneRoadMarksDictionary.Keys`, and inside that loop every section's left (index 0) and right (index 1) road marks are added to them. Later lookups all go through the local function `GetRoadMarkAtS`, which reads the dictionary directly, so these lists look like dead state. That is probably left over from an earlier approach. Before deleting them I will search the rest of the method to confirm nothing reads them.

`GetRoadMarkAtS` picks the largest section key at or below the relative s-value, falling back to the smallest key. It then has an if/else whose branches differ only in the array index, 0 for the left side and 1 for the right. I will merge them into one expression that picks the index with `isLeftSide ? 0 : 1`. The ordering by `sOffset` and the `LastOrDefault` on `sectionS + sOffset <= relativeSValue` stay exactly the same, so the behaviour is unchanged, including returning null when no mark starts at or before the s-value. A larger refactor, such as changing the dictionary's tuple array into named fields, is tempting, but it reaches further than this cleanup needs.

The loop that collects `sValues` stays as it is. It still adds each section start and each `absoluteSValue + sOffset` to the sorted set. Only the two `AddRange` calls and their comment go away, along with the declarations and the "collect all road marks" initialisation block. `outerLaneRoadMarksDictionary` is left untouched.

This sits alongside similar tidying elsewhere in the import, where shapes are appended to `ShapeList` with a collection expression instead of the reverse-and-insert workarounds. Nothing else should need to change. For tests, the existing import regression cases should pass unchanged. One useful case is a road with several lane sections whose outer lanes have different road marks, with left and right sides that differ. That case checks that `GetRoadMarkAtS` still returns the right mark for each side at section boundaries and at `sOffset` changes, and that it still returns null before the first mark.